Name resolution around the form store is fragile. Helpers such as Left, Right, Image and Text.Encoding are written unqualified, and with the project's current imports and members those names are probably ambiguous or bind to something other than the VB string functions and System.Drawing types they are meant to be. I want the form store, and the related script, tagged-value and form-editor code, to build cleanly and bind unambiguously. Loading form definitions, stripping script headings, decoding stored values and images, and detecting image formats must behave exactly as before.

In FS_FormStore the loading path leans on the classic VB string helpers throughout. When a definition file is read, the first five characters are compared with "<?xml" to reject XML definitions in eaForms Lite mode. Scripts are tagged with a JScript or VBScript heading, and the code strips that heading by taking everything after the first newline. Preload scripts and control default values carry a cdtBin or cdtText prefix, which decides whether the rest is base64-decoded, taken as text or cleared. Back images are rebuilt from base64 through Image.FromStream. GetImageFormat builds its BMP and GIF signatures with Text.Encoding.ASCII.

All of these calls are unqualified: Left, Right, Image and Text. Each relies on the compiler picking Microsoft.VisualBasic.Strings, System.Drawing.Image or System.Text. If anything else named Left, Right, Image or Text is in scope, whether a member, a type from an imported namespace or a namespace alias, the call becomes ambiguous or binds to the wrong symbol. The other files point the same way: frmEditControlDefinition uses Image.FromFile and Image.FromStream, ScriptFunctions uses Left and Right and TaggedValues uses Left, afrmFormDefinition and frmEditControlDefinition write FDCD-prefixed type names, and frmEditControlDefinition calls SetTaggedValues bare. I probably also want to drop the "Imports ea = EA" aliases in TaggedValues and TypeLists, which appear unused. I still need to confirm that nothing in those modules uses the ea alias.

I could add a project-wide import alias such as a short name for Microsoft.VisualBasic, or rename whatever members cause the clash. Both touch more than they need to and leave the next reader guessing what a bare Left means. Qualifying at each call site with Strings.Left, Strings.Right, System.Drawing.Image and System.Text.Encoding is explicit and local, and it does not depend on what any file imports. Strings.Left and Strings.Right are the same methods the bare calls were meant to reach, so behaviour is unchanged. For the same reason I qualify SetTaggedValues with SettingSupportFunctions and shorten the FDCD-prefixed names to ControlDefinition and StereotypedMDGInformation, which should resolve through the existing imports.

Because only name binding changes, the edge cases are the ones the code already has, and I must not disturb them. Strings.Left and Strings.Right treat Nothing as an empty string and clamp lengths longer than the string. When a script heading has no newline, InStr returns 0 and Strings.Right with the full length gives back the whole string, as before. A prefix check against a string shorter than lcdtBin simply fails to match. Len on a shorter value still feeds Right correctly.

Beyond FS_FormStore, the same qualification goes into ScriptFunctions, TaggedValues, and the Image calls in frmEditControlDefinition. I should also search the project for any other bare Left, Right, Image or Text.Encoding use that would hit the same ambiguity, since the build will show where binding still fails.

A test should confirm that an XML definition file is still rejected in Lite mode with the same message. It should check that JScript- and VBScript-headed scripts lose exactly their heading line, and that untagged scripts come back unchanged. Preload scripts and default values with the cdtBin prefix should decode from base64, and those with the cdtText prefix should be handled as before. Base64 back images for both forms and controls should load as images. GetImageFormat should still recognise BMP and GIF signatures.